Manually entered scale measurements get a Source identifier that does not match how other manually entered readings are tagged. On insert, the Source uses the CommunityApp software prefix, a Scale table prefix and the identity counter of the measurement-medication-reference table. The insert also reloads the wrong medication cache. Edits use the same CommunityApp prefix. Manual scale entries should carry the PC software prefix, the scale-measurement table prefix and counter, and refresh the medication-reference cache. That way their identifiers line up with pulse oximeter, temperature and general measurements and can be traced consistently.

Today the add path for a manual scale measurement builds measure.Source with GeneralMethods.GenerateSource. It passes SoftwarePrefix.CommunityApp, TablePrefix.Scale, and a counter from GetLastUsedIdentity keyed on MedicationTableList.MeasurementMedicationRef. After the insert call, and before its result is checked, it refreshes the shared cache with MedicationDataType.ForMeasurements. The update path builds measure.UpdatedSource with the same CommunityApp prefix. So the identifier names the wrong software and the wrong table. The counter also comes from a medication reference table, not from the scale measurement table, so it probably does not advance with scale rows at all.

The sibling screens for pulse oximeter, temperature and general measurements are being moved to one scheme. Each uses SoftwarePrefix.PC, a short per-table prefix, a counter from its own measurement table, and a MedicationRef cache reload. I follow that scheme here. I use SoftwarePrefix.PC, TablePrefix.SCM and MedicationTableList.ScaleMeasurement for the counter, and MedicationDataType.MedicationRef for the reload. The update path changes to PC as well. Keeping CommunityApp for updates would leave Source and UpdatedSource disagreeing about where the edit came from. I do not touch the two exact failure strings or the IsAddedManually and IsUpdatedManually flags. The cache reload still runs before the result is checked, so it also fires on duplicate or error.

I still need to confirm that the SCM, ScaleMeasurement and MedicationRef enum members exist and that their names match what GetLastUsedIdentity expects. A test should check that a newly added manual scale measurement gets a Source built from PC and SCM, with a counter taken from the ScaleMeasurement identity. It should also check that an edit produces an UpdatedSource with the PC prefix derived from the existing Source.